For a product sold by variant, the product screens read its stock from the product's own row, the one where produit2id is null. That row does not reflect the product's total stock. A purchase or sales delivery note on a variant updates only that variant's rows. The product-level figure should hold the whole stock across all variants, so the screens show the right quantity.

Today the test only checks that a delivery note on a variant moves the variant's rows in stocks and stock2s for that site: 10 received and 3 sold leaves 7. What the product screens actually read is the product's own row, where produit2id is null, probably through vproduitstocks. Nothing pins that row to the total of the variants. Some view models in global mode also sum every stocks row for a produitid. If the product's own row holds the total, that sum would count the variants twice. So the global sums, and the list that groups by produitid when no Myproduitid is given, should filter on produit2id == null. They should not add up the variant rows. That way one row is the single source of truth for the product.

The movement logic that keeps the product row in step with the variants lives elsewhere, probably in database triggers, and still needs a look. The test should extend the existing scenario and assert that vproduitstocks, for the site and the product alone, also reads 7, next to the variant rows in stocks and stock2s.